The proxy settings code calls a bare `NotNull`, pulled in through a static import of the validation helpers. It is unclear where that name comes from, and it may clash with other names in scope. The call should name its source so it resolves plainly, with unchanged behaviour.

Right now the file imports the members of `DotNetBrowser.Validation.Validations.Object` statically and calls `NotNull(proxySettings, nameof(proxySettings))` before `ToProxyConfig()`. That rejects null before anything reaches the browser process. The bare name hides its origin. It can probably collide with another `NotNull` that is or will be in scope in this namespace. The same cleanup elsewhere qualifies ambiguous names, such as `Handlers.UrlRequestJobOptions`, so I want this file consistent with that.

I could keep the static import and add an alias, but importing the `DotNetBrowser.Validation` namespace and writing `Validations.Object.NotNull` is simpler and reads clearly at the call site. The check still runs first, so the order stays the same: validate, convert, then the blocking call. I should search the file for any other bare helpers from that static import, because they would stop resolving once it is gone. A test should pin down that passing null still throws with the parameter name `proxySettings` and that nothing is sent to the browser process.